Task Management has no way to push tasks onto ADMS time terminals, so workers cannot pick a task at the clock. We want a sync page, reachable only when the task module is purchased (otherwise it shows "Module not purchased"), that sends each task to a chosen ADMS device as a work code (its code plus description). It should also send every machine copy of the task under the copy's own code and device-facing name, and remove a task's work code from the device when asked. Without the copies, machine-specific variants never reach the terminal.

Devices talk to us through queued commands. A row goes into the commands table for a device, and GetCommands reads the rows back by device and time window. Tasks already form a parent–child tree: a machine copy is a task whose parent is the original, with its own code and a separate device-facing name in the nameDevice column, which getTaskManagementChildrens probably returns. What is missing is any command type for work codes. So I need two fixed command ids, one to send a work code and one to delete it. Alongside them go data methods that queue those commands for a given code, name, serial number and device, recording the user who asked.

I'm queuing a separate command per code, not one bulk "sync all tasks" command. That way the parent and each copy become independent work codes the terminal can add or drop one at a time. The parameters are "code|name", and a delete only needs the code. For copies, the page loops over the children and uses nameDevice, not the task name, because that is what should appear on the terminal. The page sits behind the same module check as the rest of Task Management. Only ADMS devices can take these commands, so the device lookup has to expose isAdms. A nearby file also switches to aliasing Resources directly rather than importing the whole resources namespace, probably to avoid a name clash the new code would cause.

The test should pin down four things. The page refuses access without the module. A parent with one copy queues two send commands, with exactly "code|Weld" and "code1|Weld M1". A delete queues one command carrying just the code. The comparison ignores order. A fresh device id and a random code keep it independent of other test data.